Vector arithmetic in the GDI renderer is written as nested static calls on Vector3D, such as Subtract, Add, Scale and DivideByInt. A simple centroid or a UV interpolation then reads inside-out and is hard to check at a glance. The same style appears in the other drawing and diagram code, including the SVG and DXF label writers, the diagram link geometry and the pedestrian crossing connector. I want these expressions to read like ordinary maths, with operators, while producing exactly the same points, angles, sizes and colours as today. Nothing the user sees should change.

The renderer builds every vector sum, difference, scaling and division through static helpers on Vector3D. The triangle gradient centre is DivideByInt of two nested Adds over v1, v2 and v3. The bitmap-local points come from Subtract against triangle.GetMin(). The label angle and length each repeat Subtract(v2, v1). The texture lookup builds its UV from Add(Add(UV, Scale(edge1, x)), Scale(edge2, y)). The bounds size is Subtract(GetMax(), GetMin()). None of this is wrong. It is just hard to read, and the nesting makes errors in argument order easy to miss.

I want to write these as v1 + v2 + v3, a - b, v * s and v / n. This relies on Vector3D having operator overloads for +, -, scalar * and / that match the existing static methods exactly. I need to confirm those overloads exist, or add them where Vector3D is defined, so that each one delegates to or mirrors Subtract, Add, Scale, ScaleByInt and DivideByInt. The other call sites use the same operators, so the operator set serves the whole codebase. That is better than wrapping the statics in local helpers in each class.

The details to check are types and order. The centroid divides by the integer 3, which previously went through DivideByInt. The / overload must accept an integer, or a widening to Double must give the same result. Integer scaling elsewhere, such as * 15, * 4 and * -1, raises the same question about ScaleByInt. Scale takes position.x and position.y, which are probably Doubles, so the Double * overload must be the one chosen. For subtraction the operand order has to stay min-from-vertex and v1-from-v2. In VB, + and - are left-associative and * binds tighter than both. That means UV + offset1 + offset2 gives the same grouping as before, and up * dbWidth * 4 keeps the old scale-then-scale order. Division also binds tighter than addition, so the parentheses around v1 + v2 + v3 are required.

In this class the edits are purely syntactic. The y > 0 mirroring test, the MeasureString-based scale, the Vec2DInv flip and the getPoint/getIPoint conversions all stay as they are. The overloads must return new vectors and leave their operands unmodified, as the static helpers presumably did. Otherwise repeated expressions like (v2 - v1) could interfere with each other. I also need to check whether VB needs an explicit operator for unary negation anywhere. Where negation is needed, this refactor uses * -1, so that is probably fine.

Tests should pin each operator against its static counterpart: that a + b equals Add(a, b), a - b equals Subtract(a, b), v * d equals Scale(v, d), v * n equals ScaleByInt(v, n) and v / n equals DivideByInt(v, n), covering x, y and z. A small case should also fix the centroid: (0,0), (3,0) and (0,3) must give (1,1), as the comment says. A label angle check for a vector with positive y, and a UV interpolation at position (0,0) and (1,1), would confirm that the renderer still behaves the same.